In the Dutch book form, the price, stake and profit labels are 16 px tall. At that height their bold text is probably clipped at the bottom, or looks cramped in its panel. The three labels should be one pixel taller so the whole glyphs show. This matters because these figures are what the user reads before betting.

The price label is built in code. Its width is the price panel's client width less 25, and it sits at Y 11 or 15 depending on smallCtrls. It uses the bold medium sans-serif font and is 16 px high. The stake and profit labels are set up in the designer section, both 97 wide and 16 high, with centred text. A label of 16 px probably leaves too little room for this bold font, so descenders or the bottom row of pixels get cut. The simplest fix is to make each of the three labels 17 px high and leave the widths and locations as they are. I prefer that to shrinking the font, because the font is shared through Fonts and changing it would reach other controls.

The extra pixel grows downward. I still need to check that each label still fits inside its parent panel in both the smallCtrls and normal layouts, and that nothing beneath it overlaps. This form changes along with other layout fixes in the controls, but those are separate. A test should check that all three labels are 17 px high and that text with descenders, like a price value, shows in full.